Forms across the WelvoMex project reach the shared application bag only by casting it first. Every localized caption, label, button text and message box, plus the progress stop in the reload path, spells out the full cast to `ApplicationBag` (an alias of `ObvaLio.claBag`) before touching `.Local` or `.Progression`. This makes every line long and repetitive. It also hides mistakes, because a wrong bag type only shows up at run time. The goal is to read the bag's localization and progress members directly, without the cast. Behaviour, texts and message boxes must stay exactly as they are.

Today every place in this form that needs localized text goes through `((ApplicationBag)claAppConnect.Instance().Bag).Local.GetText(TextKeys.ResourceCategory, …)`. That covers the title, the database combo label, the two radio buttons and the three buttons in `pInitialiserMessages`, and the error boxes raised when the typed server name fails `Uri.CheckHostName`, when `dataBase.Test_Serveur()` returns false, and when `bases.ListeBases.Count` is zero. The final warning and information boxes do the same, twice per call, once for the message and once for the caption. Outside batch mode, the stop of the progress display casts `this._Environnement.Application.Bag` the same way before calling `Progression.Stop()`.

The cast exists because the bag is probably exposed as a looser type, so each caller has to assert that it is really a `claBag`. The sibling forms follow the same pattern through the `using ApplicationBag = ObvaLio.claBag;` alias, and they are dropping that alias. So the real fix is to give the `Bag` properties on `claAppConnect` and on the environment's `Application` the concrete type. That change lives elsewhere and still needs a look to confirm both properties now return `claBag`. Once they do, every cast here is redundant and can go. If this file also carries the alias, it should go too, so nothing refers to a name that no longer serves a purpose.

I could keep the alias and only shorten the call sites with a local helper or a cached field in this form. That would leave the loose property type in place and repeat the workaround in every form. Typing the property once moves the check to compile time: an object of the wrong kind assigned to `Bag` becomes a build error instead of an `InvalidCastException` the first time a label is translated. It also keeps each call site a plain member access. The lookups through `ResourceStringDecoder.LookupString` stay identical, with the same keys and defaults. I also won't cache `claAppConnect.Instance().Bag` in a field, because the existing code deliberately fetches it on each use, and I don't want to change when the instance is read.

The edge cases are mostly about equivalence. The two `Progression.Stop()` calls still sit behind `if (!claGlobalInfo.ModeBatch)` and still run before the message box. Only the cast inside the parentheses disappears; the remaining parentheses are harmless. The concatenation of the test-server error text with `Environment.NewLine` and `dataBase.ErrorMsg` stays as is. The early returns that reset `this.Cursor` are also unchanged, as is the read-only flag set on `cbxBasesdedonnees` when no database exists. If any caller anywhere still assigns a non-`claBag` object to either `Bag` property, the build will say so, and that needs fixing at the source rather than with a cast here.

Beyond this form, the same mechanical edit has to reach every form that used the alias: the formula editor titles, the translation form's labels, and the server settings form that goes through `oAppConnect.Bag`. Any remaining `using ApplicationBag` lines should then be removed, so a search for the alias comes back empty. Any other cast to `claBag` on these properties should be checked the same way.

For verification, the build itself is the main guard. Beyond that, a check should pin down that the form's title, labels and button texts still come back from `Local.GetText` with the same category and keys. It should also confirm that the server, connection and empty-database error boxes still show the same text and caption. Finally, it should confirm that outside batch mode the progress display is stopped before either final message box, and that in batch mode it is not touched.